In the wardrobe's tail-pipe section, the preview is not cleared correctly when the player re-selects the tail pipe that is already being previewed. It should be cleared so that the preview state matches what the player sees and selects.

In `UpdatePreview`, `WardrobeTailPipe` reads `LocalPlayerDatabase.WardrobePreviewSkinRelation`. If the current preview matches the selected item, it sets that relation to null. The match checks `skinID` against `m_SelectedTailPipeItem.m_SkinId`, which is right. But it then compares `ornamentID` with `m_TailPipeInfo.Id`. This is a tail-pipe screen, so the ornament field has nothing to do with the selection. It was probably copied from the ornament wardrobe code. As a result, the toggle-off only fires when an ornament id happens to equal the tail-pipe id. `SkinRelation` probably has a `tailPipeID` field for exactly this case.

I will compare `tailPipeID` instead of remapping ids or adding a separate check. That keeps the comparison the same shape as the one the sibling code uses. The null check on the relation stays first. The `else` branch and any code that sets `tailPipeID` when a preview starts still need a look, to confirm the same field is written there. A test should confirm two things. Selecting the tail pipe already being previewed with the same skin clears the preview. A relation that differs only in `ornamentID` does not clear it.